Pages built from the shared form head template take the `name` query-string value and write it into the page as raw markup. A name containing characters such as `<`, `>`, `&` or quotes breaks the page head. The name should always appear as plain literal text.

Right now the handler takes `Request.QueryString["name"]`, runs it through `Server.UrlDecode`, and drops the result straight into the `[!name]` placeholder of `system.form.head`. This happens in both branches: the viewPhone branch, which also rewrites the viewport meta tags, and the plain branch. Whatever the caller passes ends up parsed as HTML. I'll wrap the decoded value in `Server.HtmlEncode` at the point of substitution. The order matters: decode first, then encode, so the result is the text the user meant, shown literally. Escaping the template instead would break its real markup. Encoding earlier in the request would leave every other substitution site to remember it.

When `name` is absent, both calls probably pass null through, so `Replace` behaves as it does today. The same substitution pattern exists in many other handlers, including ones using `system.ui.head`, and all of them need the same wrapping. A test should check that a name with `<`, `&` and quotes comes out as entities, and that ordinary or missing names render unchanged.